The GENPACKAGE row collections check the document's state mode in NewRow, but they refer to it by mode names that no longer agree with one another. GENCONTROLS uses a journal mode, the sibling collections use a manual-processing mode, and the information-type names differ in the same way. The intent is the same in every collection: while a document is loading, new rows must be accepted even when the document is read-only, and no before or after events should be raised. All of the GENPACKAGE collections should express that one rule consistently so that bulk loads are not blocked.

Today GENCONTROLS NewRow returns null for a template, a virtual collection, or a missing document. It also returns null when the document is read-only and its DocumentStateMode is anything other than DocumentStateModeJournal. In journal mode it sets Event_Rise to false, so Rise_OnBeforeNewRow cannot cancel and the after-events are skipped. A cancelled before-event is reported through Rise_OnInformation with ieTextError. The sibling collections express the same rule with dsmManualProcessing and InfoEventType.Error. The shared meaning across all of them is "the document is being loaded".

I will make every GENPACKAGE collection compare against DocumentStateModeResult.loading and report vetoes with InfoEventType.error, and reword the comments to say "loading". An alternative is to keep each file's own member name and alias them. I prefer not to, because it keeps three spellings of one concept, and the enum and InfoEventType members these files use probably need checking so the code still compiles. The header row's collection construction casts to BELLERIA.BLL.Objects.GENPACKAGE.Document. The unused Common.Types using goes away. The empty `if (!(... == loading))` block near Add(row) stays as it is; the test is only renamed.

Edge cases: a read-only document in loading mode must still accept a row and must not fire events. A read-only document outside loading must still return null. A writable document outside loading must still raise the cancelable before-event, and a veto must dispose the row, report the reason as an error, and return null. Tests should pin all four cases for GENCONTROLS and for the sibling collections alike.